Code that refers to type kinds by other naming schemes fails to compile against this enum. Names such as Builtin, Instantiation, RangeReference, SPECIALIZED, eTYPE_REF, eSPECIAL_REF_TYPE and eARRAY are not defined. These spellings should work as aliases of the existing kinds, so that callers can compile unchanged.

The enum already defines the real kinds, Ordinary through File, with values 0 to 9. After them it lists alias groups that map other naming conventions onto those values, for example SCI_NAMEUSE = Ordinary and SciClassTemplateInstTypeKind = ParametrizedType. Callers probably use further spellings that the enum does not define, so their references fail. The simplest fix that follows the existing pattern is to add more aliases to the same enum. Each alias gets the value of an existing member: Builtin and eTYPE_REF map to Ordinary, Instantiation, SPECIALIZED and eSPECIAL_REF_TYPE map to ParametrizedType, RangeReference maps to Range, and eARRAY maps to Array. I prefer this to a separate enum or conversion helpers, because no casts are needed and switch statements keep working.

One edge case matters. Because the aliases share values, switch statements must not list both an alias and its target as case labels, or they will not compile. Also, ToString on a shared value may return either name. The last existing alias needs a trailing comma before the new ones. A test should check that each new alias equals the value of its intended target kind.